When a compare device screen initializes, unsolicited UI from the device is never handled, because registration happens before the device handler exists and so has no effect. Also, a failure in the compare node selection initialization is ignored. Unsolicited UI should be captured on compare screens, and a failed node selection initialization should stop the screen's initialization.

Right now the initialization routine calls RegisterUnsolicitedUi almost at the start, right after setting the status to Initializing. The device handler it relies on is only assigned later, inside CreateRootNavigationViewModel. So registration happens too early and probably does nothing. I'll move the call to just after CreateRootNavigationViewModel, with a comment saying why the order matters. I'll keep it before the event that needs the menu, so unsolicited UI is registered by the time the screen is announced. What RegisterUnsolicitedUi does when the handler is null, and whether the cleanup path still matches it, still needs a look.

Separately, the result of DeviceScreenCompareNodeSelectionViewModel.InitializeDataAsync is thrown away. That means the following check on initializationStatus only sees whatever value was there before. I'll assign the awaited result to initializationStatus so that a failure leads to the early exit. If the view model is null, initializationStatus keeps its earlier value. A test should confirm three things: a registration is active after initialization, a failed node selection result stops initialization, and a successful one lets it continue.